In the GPRS configuration, every CAN input setting (Enabled, CAN Type ID, Output Data Mask, CAN ID, for each input) carries id 0, the same id as Sleep Mode. Enabling CAN1 Input therefore sends a Sleep Mode parameter instead of a CAN one. Each CAN input setting needs its own id, matching the FM53 CAN panel, so the device receives the intended value.

Right now the CAN loop in the configuration parameter list builds four parameters per input, all with id 0. A comment there already warns that code matching parameters by id, such as SetValue, cannot tell them apart from Sleep Mode. The command string is built from the id, so CAN1 Input's Enabled goes out as Sleep Mode's 1000 for profile 1 instead of 1783. The FM53 CAN panel already gives each input a block of ten ids starting at 770: +0 ID type, +1 output mask, +2 CAN ID, +3 enabled. I'll derive the ids from that same layout (770 + 10·i plus offset) rather than pick new numbers, so both panels address the same device parameters.

The yield order stays Enabled, Type ID, Mask, CAN ID, so the ids come out per input as +3, +0, +1, +2. My test takes every parameter whose SubGroup ends in " Input" for ModuleType.HArd. It checks that sequence for inputs 0 through 4, and checks that CAN1 Input Enabled set to "Enabled" produces " 1783 1" for profile 1.